The test suite keeps several private copies of the same two helpers. One follows an ASP.NET LinkButton by pulling the __doPostBack target out of its href with a regex. The other finds the mail drop folder and reads the .eml files from it. The home page and dashboard tests have their own copy of each, and so do the content, customer admin, media, paper, event and report tests. These copies drift apart: one walks up to the csproj and another walks up to site.sh. Each needs its own Regex import. I want one shared way to follow a link and one shared way to find sent mail.

In HomeDashboardTests, the Follow helper finds the first element that matches a selector and holds some text. It then takes the anchor's href, runs a regex for `__doPostBack('...'`, and passes the captured target to `b.PostEvent`. The test file also defines `MailDir()`, which walks up from `AppContext.BaseDirectory` until it finds `src/CyleVio.csproj`, and `Mails(to)`, which returns the .eml files that contain "To: " plus the address. Other test classes repeat the same regex line. ContentTests finds the mail folder another way, by walking up to `site.sh`. Nothing is wrong with any one copy, but together they are duplication that can drift.

For the link following I'm putting a `Follow(IElement link)` method on `Browser` itself. Every caller already holds a `Browser` and an element, and PaperTests already had a static `Follow(b, link)` that does exactly this, so promoting it is the natural move. Each test's own wrapper (RowCommand, this file's Follow) can then shrink to picking the element and calling `b.Follow(...)`. With that, the `System.Text.RegularExpressions` import can go from these files. Inside Browser I'll fully qualify the Regex, so I don't have to add a using to that file.

For mail, I'll rely on `MemberTests.MailDir()` and `MemberTests.Mails(...)`. These probably need to exist as accessible statics there, and I should confirm MemberTests.Mails filters the same way as this file's copy did, by "To: " plus the address, or the newsletter assertions change meaning. ContentTests keeps its own text-filtering `Mails` but gets its folder from `MemberTests.MailDir()`, so the separate `Root()` walk there goes away.

One edge case: `Follow` assumes the href really holds a `__doPostBack('target'` call. If it doesn't, the regex yields an empty target and the post goes nowhere useful. That is the same behaviour as before, so the tests keep catching it through their assertions. The newsletter test should still pin down three things. There should be no mail after the rejected honeypot submission, exactly one after a trimmed valid email, and still one after a case-changed duplicate. The paging and row-command tests elsewhere exercise the new `Follow` path.